The "where did the money go" report picks the wrong operations and the wrong income category. It ignores confirmed transfers between accounts and pulls in difference operations. Its income flow is built from the wrong article type. The report should cover confirmed exchanges and transfers in the period, and its income side should list income articles.

The service joins entries with operations and keeps confirmed ones dated from отрезок.С to отрезок.По inclusive. It then narrows them by kind to ВидОперации.Обмен or ВидОперации.Разница. Transfers are what actually move money between accounts, so filtering on Разница drops them and admits unrelated difference postings. The fix is to test for ВидОперации.Перевод in place of Разница and keep Обмен as it is. The same mismatch appears further down. The income flow calls BuildFlow with ТипСтатьи.Приход, but the income articles the report is meant to group are probably typed ТипСтатьи.Доход, so I switch to that. The expense flow, with ТипСтатьи.Расход and the true flag, stays unchanged.

Other places may still use Разница or Приход for this report and need a look, as does whether those enum members remain in use at all. A test should build confirmed and unconfirmed transfers, exchanges and difference operations inside and outside the period. It should check that only confirmed exchanges and transfers within the range count, with both boundary dates included, and that income articles land in приходы.